The inventory code, like much of the codebase, carries duplicate logic. HasSpaceFor works out its own answer separately from CanTryAdd, so the two can drift apart and report different results for the same request. There is also an unused add path and an unused parameter. One source of truth for these checks keeps inventory behaviour consistent and easier to maintain.

Today HasSpaceFor calls SpaceFor and checks the total itself: any space when allowPartial is set, otherwise space at least count. CanTryAdd answers the same question and also returns a remainder, so the rule exists twice. I'll have HasSpaceFor return CanTryAdd's result and discard the remainder. I still need to read CanTryAdd's body to confirm it treats allowPartial and count the same way. If it differs, for example at zero count or with a chest's slot limit through usableSlots, HasSpaceFor's behaviour changes, so a test should pin both modes: a full inventory, an exact fit, and a partial fit.

SpaceFor takes an optional limit that clamps maxStackSize. I expect no caller passes it, so it goes, and each slot counts plain maxStackSize again. I'll search for callers that pass two arguments. AddItemWithoutStub only null-checks the item and the player and forwards to PlayerInventory.AddResourceToInventory; I'll remove it after confirming nothing calls it. This belongs with the wider cleanup elsewhere: shared name lookups, a shared id property on the base class, and simpler singletons.